Several things go wrong in the firmware loader. When the worker throws, for example because no serial port is selected, the completion handler does not report the error cleanly. Cancelling the password prompt does not stop the login. A reply that starts with "OK" is read as a failure. On a German-locale machine the modem version is misread. After a failed size or hash check the firmware file stays open. Pressing Load again while a cancel is still running is allowed. Every failure should end with a clear "Load Firmware FAILED" status and message, or a clean cancellation.

In the completion handler the branches check for cancellation and then go straight to `e.Result`. When DoWork has thrown, reading `Result` raises an exception of its own, so the real error never reaches the user. I am adding an `e.Error` branch ahead of the `Result` check. It sets the status to "Load Firmware FAILED" and shows the exception message. That same path lets the login give up: when the password dialog does not return OK, I throw "Login cancelled." and stop retrying. The test expects the "Load Firmware Cancelled" status and one dialog ending in "Login cancelled.", so I still need to check how the cancelled branch and the error reach the UI in that case.

The remaining fixes are small but real. The "OK" check uses `tmp <= 0`, so a reply with "OK" at index 0 counts as a failure; only `tmp < 0` means "not found". `double.Parse(version)` follows the thread culture. Under de-DE the "." is not the decimal separator, so "1.04" parses to the wrong number and the `>= 1.05` comparison can set `bThisFwMessageWaitForError` for old firmware. Parsing with InvariantCulture fixes that at the source, which is better than rewriting the regex output. The two early returns for a bad size and a failed hash leave `fileStream` open, so I close it before each return.

On cancel I set `gbSerial` and `gbFirmware` disabled but leave `btnLoad` enabled, with its text already back to "Load". A second click can then start a new load while the worker is still stopping. I disable `btnLoad` there and enable it again in RunWorkerCompleted. Tests should cover cancelling the login, loading with an empty port name, a de-DE default culture against version 1.04, and a double click on cancel.